When an update's MSI package fails while the updater waits for it, the failure goes unnoticed. The installer's exit code is never checked, so a failed or aborted install is treated like a successful one and the update can be recorded as installed. The user sees "Update completed!" when nothing was installed. A non-success exit should count as a failure and be reported to the user.

Right now UpdateInstaller starts msiexec with Process.Start. When waitForMsi is set it calls WaitForExit and then returns msiProc.Id. It never reads ExitCode, and the Process object is never disposed. A failed MSI therefore looks the same as a successful one to the caller. After a wait I'll check ExitCode and throw an InvalidOperationException with a formatted message that names the MSI and the code. Exit codes 0 and 3010 both count as success, because 3010 only means a restart is needed and /norestart suppresses it. The existing catch wraps errors as "Error running MSI", so the exception probably propagates from there. I also need to check that the failed install is not marked as installed. When waitForMsi is false there is no exit code to look at, so that path only returns the pid.

I'll wrap the process in a using block so its handle gets released. On the UI side, the updater's RunWorkerCompleted has to check e.Error and show an error message in place of "Update completed!". A test should run an MSI update that fails and assert that it is not marked installed.